When the level starts and the HUD tallies the fruits each monkey will acquire, the code creates a brand-new fruit object for every entry just to read the reference fruit's HitPoint, then throws that object away. This wastes allocations on load and makes it look as if fruits are spawned at that point. The lookup of a fruit type's reference data should be usable without creating anything. While we are touching this, the per-frame monkey update should get a more general name, since it covers the characters in the scene.

Right now `NewFruit` does two jobs. It returns a freshly constructed `CLemon`, `CMango`, `COrange` or `CPinaple`, and through an out parameter it also hands back the matching reference object (`RefLemon`, `RefMango`, `RefOrange`, `RefPinaple`). In the setup loop over `monkey.AquireFruits`, only the out value is wanted, for `HUD.TotalPointsInLevel += RefFruit.HitPoint`. The returned new fruit is discarded. So every acquisition entry allocates a fruit object that is never used.

The cleanest fix is to split the two responsibilities. A small lookup that maps `CObj.FruitTType` to the reference object can be called on its own. `NewFruit` then only constructs. I could keep the out parameter and add a flag, or construct lazily, but a flag-driven method would still be confusing to read. Two single-purpose functions make the call sites state plainly what they need.

Both switches must map types the same way. Lemon, Mango and Orange get explicit cases, and anything else falls through to Pinaple in both. If a new fruit type is added later, both switches need updating, and the shared default would silently map it to pineapple. That is the behaviour today, so nothing changes there.

The other caller is in the per-frame handler, where an acquired fruit really is spawned. There it calls both functions: the reference object for `monkey.PrepareFruit(Fruit, RefFruit)` and a new instance for the fruit itself. That keeps its behaviour as it is. I'm also renaming `HandleMonkeys` to `HandleCharacters` and updating its call in the update sequence. Other callers of the old name still need a look, though it is probably private to this class.

A test should confirm that the level's total points and fruit counts come out the same as before. It should also confirm that spawned fruits still get prepared against the right reference object for each type, including the default branch.